Several local names in the polyline commands mislead whoever reads them. In both PolylineTo3Dpolyline and PolylineStraightenOut the active document is called "blocked document". The layer constant that receives the new 3D polylines is named as if it held points. The created Polyline3d is named as a mesh. In the straightening routine, a variable documented as a segment count is called verticesCount, and the polyline's length is named as a distance between points. I want these names to say what the values actually are, so the arithmetic can be checked. Behaviour must not change.

PolylineTo3Dpolyline gathers LWPOLYLINE entities and survey points. It gives each vertex a height, and for vertices between two known heights it interpolates Z along the span's plan length. The result goes into the current space as a Polyline3d on the layer "_ST_Poli3D". PolylineStraightenOut takes one LWPOLYLINE and averages the direction vectors of its segments. It projects the last vertex onto that averaged direction, then shifts the straight line by the mean perpendicular offset of all vertices. Both routines work. The problem is only that their local names say something else than the values hold.

The worst name is verticesCount in PolylineStraightenOut. It is NumberOfVertices - 1, so it holds the number of segments. A comment already has to warn about this. The code then uses it four ways: as the guard "> 1" (at least two segments), as the exclusive bound of the direction loop, as the index of the last vertex passed to GetPoint2dAt, and, plus one, as the inclusive loop bound and the divisor for the mean offset. Every one of these is correct for a segment count and looks wrong for a vertex count. Renaming it to segmentCount lets the comment drop its apology and keep only the "two segments, three vertices" note. The same goes for atstumasTarpPoTasku, which holds parinktaPolilinija.Length and feeds the length of the trial direction vector. A name meaning "polyline length" fits the comment that says the vector is as long as the whole polyline. The two loop points become the start and end of the segment, because that is what they are.

In PolylineTo3Dpolyline, tasku_sluoksnis ("points layer") is the layer for the generated 3D polylines, both in the SetLayer call and in the Layer assignment. dbTinklas ("mesh") is a Polyline3d. The interpolation names contain a stray "u" and a "Kalnu" (hills) for what is simply the 2D distance between vertices i and x, with the height shift for the span from i to x. I am renaming these to plain i/x names: tarp_i_ir_x_Atstumas2d and tarp_i_ir_x_AukscioPasislinkimas. The Document variable in both methods becomes dokumentas. Nothing about it is "blocked".

I considered going further. I could pull the segment-count guard into a helper, or rewrite the interpolation comments around new names. But this is meant to be a pure rename pass, the same kind of cleanup happening in sibling files: an alias renamed to AcadAppServices, counters renamed to object-based names, prompt-option and GM_data locals renamed. Mixing structural change into it would make review harder. So I keep every expression, constant value and call order the same. That includes the layer string "_ST_Poli3D", the SetLayer arguments, and the ByLayer property sequence after SetDatabaseDefaults.

Every use of each renamed local has to move with it. In the straightening method that means the guard, both loops, the last-vertex lookup and the DivideBy argument. In the 3D method it means all the property assignments, AppendEntity and AddNewlyCreatedDBObject. The comment that mentions "verticesCount + 1" must name the new variable. None of these are fields or public members, so nothing outside the methods should depend on them. The compiler will catch any use I miss.

A test should confirm that the output is identical. A closed and an open polyline, after conversion, should give the same Z values at each vertex: the comment's example of start Z 10, end Z 12, span 20, vertex 5 along gives 10.5. They should also keep the same layer and the same Closed flag. For straightening, a three-vertex polyline with offsets +1, -1, +3 should move the straight line by the mean of +1. A two-vertex polyline should still be skipped by the guard.